A few methods in the Forms code store a result in a local variable only to return it on the next line. This adds noise and may trip analyzer rules about redundant locals. I want these returned directly. Output and behaviour must stay exactly the same.

In this file, the display-text method builds its string with string.Format under CultureInfo.CurrentCulture. It puts it in a local called item and then returns item. That local adds nothing, so I'll return the format call directly. The format string stays as it is: title, language, the downloaded, manual-download and full-content indicators, then two spaces and the id in "B" form. Its arguments stay in the same order too, so the comment about stable column positions still holds.

The same pattern turns up elsewhere. A retry helper awaits operation() into value before returning it. The group-creation code assigns CreateSoftwareUpdateGroup's result to group. The URI validation uses a const uriKind that I'll inline as UriKind.Absolute. I'm changing them together so the cleanup is consistent. Nothing observable changes. A test that checks the exact produced string, including the double space and the braced id, would confirm the format is intact.